The picker tests only check that arrows and switchers change the picker. Nothing checks that pressing play actually opens a game. Add a test that picks the next level and starts it. It should assert that the game scene loads with that level's tile count. The game-level tests also need to reach the picker the same way.

Today `ToPicker` in the picker test class is a private static helper. It takes the player to the menu and taps "mainmenu_playbutton2". The existing picker tests stop at checking that `gui_checkbox` appears after an arrow tap. No picker test taps "gui_pushGameButton". A new game test class needs to start from the picker too, so I make `ToPicker` public rather than copying the menu steps. That keeps one path into the picker if those steps change. The new picker test can then call `GameTests.Tiles()` to count blocks instead of writing its own tag lookup.

The test taps the right arrow once, waits 1.5 seconds as the other arrow tests do, and then presses play. After half a second it asserts that `Engine.scene` is "dualSideGame" and that there are 12 tiles. That pins down that play starts the level picked from the list, not some default.